The showroom's next-car button misbehaves after the seventh car. One press does nothing visible and leaves car 7 and its buy button on screen, and only the press after that returns to the first car. Paging should go straight from car 7 back to car 1. Separately, the 240 purchase refuses a balance of exactly 240, and it should accept it.

Right now carselect increments selectınt and then switches on it. Cases 1 through 7 each show one car and its buy button. When the value reaches 8, that case only resets selectınt to 0 and shows nothing new, so car43 and buy[6] stay visible. The wrap therefore costs one dead press. I'd rather wrap as part of the increment: selectınt % 7 + 1 always lands in 1..7. Then case 8 can go, and the press after car 7 shows car 1 directly. Starting from the value left by Start, the first press still gives 2, so the doc comment only needs the wrap described.

In e36buy, the check money > 240 rejects a balance of exactly 240. Changing it to >= lets 240 go to 0, and a second attempt at 0 is still refused. The summary needs rewording to match.

Tests should page seven presses, check that exactly one car and one buy button are active each time, and confirm that the seventh press lands on tocus. They should also cover e36buy at 900, at exactly 240, and again at 0.